The command-line program can build signature libraries, run 1:1 and 1:N matches and do colour and histogram segmentation, but it offers no way to reach the other segmentation tools. I want to find where a key image appears in a source image (015), find the areas of an image that look like a sample (049), do the same across every image in a folder (050), get model-based segments of images (046), and build a segment signature library or cut segment images to files (038). Each should print its boxes in the same ID, name, path, score, x, y, w, h form as the existing commands, so results can be scripted and tested.

The dispatcher is one switch on the command name. Each case checks its argument count, and sometimes file existence, and falls back to usage(command) when they are wrong. It then calls a small static helper that writes results to the display and returns 0 or 1. The help table pairs each command with a one-line usage string. I can add harrsegment, samplesegment, samplesegments, modelsegment and segmentlibrary in that same style, with entries in the table next to colorsegment and histogramsegment.

Four of these commands end with a Results_1N. So I want one segments(r, display) helper: a null result returns 1, and otherwise it prints the count and toStringNN() under a "segments" header that lists the eight columns. SampleSegment, SampleSegments and ModelBasedSegments can all go through it directly. samplesegments needs the image files of a folder. The library-building method already does that inline: it filters Directory.GetFiles by imageExtensions and sorts with StringComparer.Ordinal. I'll move that into an images(folder) helper and have both callers use it, so the order and the extension filter stay the same everywhere.

harrsegment needs more setup than the others. 015 keeps its key and candidate images in a temp folder under Application.StartupPath, so I create that folder first. HarrSegment doesn't build its own filters. I hand it the script's signatureFilter and neuralFilter. The neural filter gets the values that 044's setting_ImageFinderSeg uses for segment search: threshold 0, fault scale 50, blurring 40, sensitivity 80. match11 wants an ID, a directory and a name for the source. I take the ID and directory from Helper80's getIDFromFileName and getDirectory, and pass a throwaway PictureBox, because there is no form. I considered exposing these filter settings as options. Since 044 has one fixed setting for this search, I'll leave them fixed.

segmentlibrary has the trickiest arguments. The first argument picks one of four jobs: model, sample, modelimages or sampleimages. The sample jobs take a sample image as the third argument, so the input images start at index 4 for those and at 3 for the others. The command falls back to usage in three cases: there are no inputs past that index, the job is unknown, or a sample job's sample file does not exist. Because the sample-file check sits behind the length check, a short argument list never indexes past the end. ImageSignatureFilterSegment80 has both a single-path and an array overload for each job. I call the single one when there is exactly one input and the array one otherwise, and wrap the boolean with ok().

For the other commands, missing input files or a missing folder go to usage. modelsegment only needs at least one image and passes everything after the command name along. I haven't checked whether ModelBasedSegments copes with nonexistent paths. That probably needs a look, or it should get the same existence check.

Tests should drive Program.run with synthetic images and parse the tab-separated rows. For harrsegment, the top-scoring row should lie near the key's position and size, and no two rows should overlap by more than 80 percent. For samplesegment, the top row should be the sample's place. For samplesegments, the first result line should belong to the image that holds the sample, at the right spot. For modelsegment, two drawn rectangles should both be found. The tests shouldn't depend on exact scores, only on positions within a tolerance.